Our parameter info type can already find a parameter on an element, either by built-in parameter or by name lookup. It cannot tie that parameter to the Revit shared parameter file. We need a way to get the shared parameter definition that matches a parameter info's name. When the file has no such definition, it should be created by default, so the parameter can later be bound to categories.

The class currently resolves parameters only against an element. It tries get_Parameter with BuiltinParam, then falls back to LookupParameter by Name. Nothing connects the info's Name, Group and StorageType to the shared parameter file. That file is the only way to add a new shared parameter. I'll add an instance method that takes the UIApplication, opens the shared parameter file, and searches every group for a definition whose name is the same as Name. Searching all groups, instead of only the info's own Group, means an existing definition is reused even if someone filed it elsewhere. That avoids a duplicate name in the file.

Edge cases are a missing shared parameter file and an empty Name. In both cases I return null instead of throwing. A createIfMissing flag, defaulting to true, lets callers only query. When I do create, I use the info's Group as the group name, falling back to "QuadaVan" when it is blank. If that group does not exist yet I create it. The ParameterType comes from StorageType: Integer maps to Integer, Double to Number, and everything else to Text. ElementId storage therefore becomes Text, which is probably acceptable for now. The Linq and UI usings are needed. A test should cover these cases: no file gives null, an existing definition is returned unchanged, and a missing one is created in the right group with the mapped type.